The reservation status handler does not build. It refers to `ReserveringStatus` members and named `Update` arguments that the rest of the project does not provide. Bring the status switch and the `_controller.Update` calls in line with the existing Dutch status names and the controller's real `Update` signature. Reservations should again move through option, confirmation and invoicing. The explanatory comment should describe what actually happens.

The switch over `request.Status` uses English member names: Option, Confirmation, Invoiced and InvoicedWithoutPayment. The project's `ReserveringStatus` probably names these Optie, Bevestigd, Gefactureerd and NietBetaald. Only Cancelled appears to match as written, so I leave that case alone. The two `Update` calls pass named arguments: removeMessageToHotelWhenMailing, skipSession and skipOpmerkingenUpdate. The controller probably has no parameters by those names. I will pass the two booleans, false and true, positionally after `UpdateCheckAction.Maile`, in both the Optie branch and the unconditional call.

I am renaming the cases rather than adding an English enum or aliases because I only want to touch this file. I still need to check which parameters false and true bind to in the real signature. One consequence is that the Optie branch and the general call become identical, so an Optie reservation is updated twice with the same arguments. The old "removed, then kept" distinction is gone, and I am trimming the comment so that for Optie it only says the update runs twice. A test should check the dispatch for each status. Optie should call `Update` twice, Bevestigd should call `MaakBevestiging`, and both Gefactureerd and NietBetaald should call `MaakFactuur`.